The parts editor that builds the high-speed counter and positioning grids does not compile, so the parameter window that hosts it cannot be built. It reaches several item-ID and title constants through the instance, fires the property-changed event with a line-type value forced into the event parameter, and sends the item description under an event type the guidance panel does not take. I want this file to build against the current event definitions, with combo changes still reported as property changes and the focused item's description still reaching the description panel. Grid layout and values must not change.

The count, position and pulse item IDs (ItemIDCount, ItemIDPos, ItemIDPulse) and the sub-title prefix m_SubTitleSpace are reached throughout this class with a `this.` qualifier. They are compared against m_szItemID in the caption setup, the combo-change handlers, the description routing, the grid-building branches and the tree-title choice. C# refuses instance access to static or const members, so these are probably declared that way. Writing the bare name reads the same value in every comparison, so which branches run stays exactly as it is.

There are three combo-change handlers: the output-data one, which also rebuilds CmbPointNum, one that reads item 31001, and one that reads ItemIDPointNum. Each fires EVENT_TYPE_PROP_CHANGED with `(EventParam)AllGroupLineType.LINE_TYPE_NULL`. That cast only makes sense if the two types line up, and the argument means "no parameter" anyway. EventParam.None says that directly and does not tie the handler to the line-type enum. I still need to check that None has the value listeners got before, which is probably the zero that LINE_TYPE_NULL stood for. If a listener branches on the parameter, that matters. EVENT_TYPE_PROP_CHANGED itself now sits in the shared event enum next to DefinitionChanged, OperationStackChange and EndEditOperation, so its name stays.

The description routing for the count item in group 3 fires EVENT_TYPE_FOCUS_CHANGED with ItemInfo.GetDescription(). The comment there says the point is for the description panel to show the text. The event the guidance side listens for is UpdateGuidance, so I send the string under that type. Another option is to add a focus-changed member to the enum. I don't want that, because nothing would handle it and the panel would go quiet. The description string is passed unchanged.

Other files need matching work. The sibling editor fires RegistOperation and must use RegistOperationData. The high-speed I/O dialog parts need the event members added to the enum, the PropertyType values the grid builds cells by, and the simple-setting class its button opens. The BeforeSelChange override initialises a CellRange to null and then overwrites it at once, so that initialiser can go. None of these change behaviour. They are what it takes for the assembly to build.

Some risks stay as they are, and I leave them alone. The output-data handler looks up its item by ID, and the comment notes that a missing item throws on the next line. The group-4 count branch reads index 37 of the node list directly. In the description routing, ItemInfo starts as null and is dereferenced when the event fires, so the code before that point has to have set it. The event fires before the point list is rebuilt, so listeners see the new output-data value first. The ordering of ChangeValiableItem after the event in the other two handlers is kept as well.

For tests, the first check is that the assembly builds. After that, changing each combo to a different value should fire exactly one property-changed event carrying EventParam.None, followed by ChangeValiableItem where that applies. Re-selecting the current value should fire nothing. Focusing a combo for the count item in group 3 should send the item's description as UpdateGuidance, and the same action in other groups should send nothing. A grid snapshot per group for the count and position items should match the current layout, including the tree titles in group 1 and the "2 for position in groups 2 to 5" return.